The helpers in PdfTokenWriter that put raw text and numbers into content streams have misleading names. DisconnectSelection, ConnectRegistry and ToggleToolbox give no hint that they write bytes. Every caller that emits operators such as q, Q, BT or Td reads as nonsense. The methods should have names that describe what they do, so the stream-building code can be read and reviewed.

In this graphics class, the setup stream gets " q\n" and the close stream gets " Q\n" through PdfTokenWriter.DisconnectSelection. The close stream is written in two places: once in the method that rebuilds it with CheckPartition set, and once where the setup, body and close streams are added to the array in that order. The name says nothing about writing a literal string into InternalStream. The same is true of ConnectRegistry, which writes numbers, and ToggleToolbox, which writes a color. This is purely a naming problem. The bytes written are unchanged, so the q ... Q pairing the comments depend on stays intact.

I'm renaming the methods in place to Write, WriteNumbers and WriteColor rather than adding wrappers. Wrappers would leave the confusing names callable. Renaming means every call site has to change together: the page envelope code, XMP packet writing, annotation border appearance, and the push button, list box and text field appearances. Other files probably call these too, so I'll search the whole project for the old names. The existing appearance-stream and content-stream tests should still produce identical bytes, for example " q\n" at the start and " Q\n" at the end.